The evaluation-factor `Factor` model is being moved out of `WELRITEC.EvaluationFactorsModels.EvaluationFactors` into the shared base model namespace. This file must follow the move so that `LookEvalpointDetailsByChapterID` keeps compiling and returns the same `Factor` type that the other projects now use.

Right now this file imports `WELRITEC.EvaluationFactorsModels.EvaluationFactors`. `LookEvalpointDetailsByChapterID` declares its return type as a fully qualified `List<WELRITEC.EvaluationFactorsModels.EvaluationFactors.Factor>`. Other files are being moved to `WELRITEC.BaseModel.EvaluationFactors.Factor`, including the BidFileBaseData code, the ProjectManager controls, and the XML deserialization of the EvaluationFactors files. If this file keeps the old type, it would hand callers a different `Factor` from everyone else, or stop compiling once the old namespace is gone.

I'm dropping the old using directive. I'm also fully qualifying the return type with the BaseModel namespace instead of adding a new using. That matches the explicit style the method already uses and avoids ambiguity with anything else named `Factor`. Two things still need a look. `InitEvaluationFactors` and the method body probably build these factors from a collection, and that collection's element type must also be the BaseModel one. Any other bare `Factor` references in this file also need checking. A build confirming no stray references remain is the main check.